The interaction test helpers build scene objects through a protected Child<T> method defined on the player-spawning test base class. The maintainers want a different way to create a named object carrying a component, optionally under a parent. The weapon tests (Armed and Weapon<T>) still call Child<T>, so they break once it goes away. They need to build the same HUD, camera, target and weapons through the new helper.

Child<T>(name, parent) is being deleted from the base class that also holds SpawnPlayer, CameraPlayer and Spawner. Every interaction test now calls Part<T> with the same argument shape: a name plus an optional Transform parent. In this weapon fixture, Armed uses Child<T> for the Multiplayer/GameUI/AimGUI chain, the Reload, Bullets and BulletsText HUD pieces, the Main Camera, the Diana Health target and its "cuerpo" collider. Weapon<T> uses it to hang each weapon under the player. I'm doing a straight rename to Part<T> at each call. I'm not inlining `new GameObject` plus AddComponent here, because that would fork the setup style from the other test files. I'm keeping the arguments and the follow-up mutations exactly as they are: the MainCamera tag, the positions, the added PhotonView/Animator/AudioSource, and SoundEffect.

Part<T> probably lives elsewhere in the shared fixtures, and I should check that it parents and names objects the way Child<T> did. The HUD lookups and transform.Find-style searches depend on that hierarchy and those exact names. Nesting, like AimGUI under GameUI under Multiplayer, has to keep working when the result of one call is passed as the parent of the next. No behavior should change. The existing weapon tests are the pin: a shot aimed at the collider 10 m ahead should still register on Diana, and the bullet HUD should still update. The same rename has already been made in every other interaction test file that called Child<T>.